When a download drops its connection or times out partway, the exception thrown while reading the response stream escapes the download loop. The error is not logged and the download is never reported as stopped. A read failure should be logged with the asset name and end the download cleanly, so callers see it as stopped.

The download loop calls rs.Read before the loop and again on each pass. It writes each chunk to fs and updates Dic_Progress[m_LoadName].progress from fs.Length against countLength + lStartPos. A read failure from a network drop or timeout throws out of this code. It skips the completion check that sets stop (it sets stop = 2 on one branch), and nothing records what went wrong. Wrapping the whole method in a try would also catch write and progress errors and would skip that final check. So I wrap only the read: on an exception I log it with LogManager.LogError along with m_LoadName, and I return 0.

Returning 0 makes the loop end the same way it does at end of stream. The code after the loop then decides from the progress whether the file finished, so a partial file should end up counted as stopped and not complete. I still need to confirm that this check cannot treat a short file as done. A test should cut the stream mid-download and assert that an error is logged, that the loop exits, and that stop ends in the failed state.